The contribution (aportación) element editor does not offer the columns of the scenario's contributions file when you create a new contribution element. The file is stored as a bare name such as simges.apo inside the scenario folder. Reading it fails, or reads the wrong place, because the name is not resolved against the project's scenario directory. The column combo should list the series headed in that file, for example "Río A" and "Río B", and should show no error message. Without this, users cannot pick which series feeds a new contribution.

Today LeerColumnasAportacion opens the given FileName directly with OpenTextFileReader. The file name kept for the scenario is a bare name, so the open resolves against the process's current directory and not against the scenario folder. The editor then ends up with no columns, and probably an error message gets reported through the messages the tests collect. The fix belongs in the data layer. I join praPathBaseDatos & praPathEscenario with FileName through Path.Combine. Because Path.Combine returns the second argument unchanged when it is rooted, an absolute path that someone stored still works. That is better than making every caller build the full path, since the editor and any other readers of the contributions file would each have to repeat it.

On the test side, ProgramaTests already captures how many items a combo holds while the editor dialog is open, but only for the recharge editor's cmbAccionElem, hardwired through TypeOf frm Is Recarga and mAccionesRecarga. I generalise this. A field names the combo to inspect, and another stores its item count. Responde reads whichever list is named, and only when a name is set. The existing recharge test sets the name to "cmbAccionElem" and keeps asserting 2.

The new test writes simges.apo into escenario001 of a fresh project. The file has the header lines, "2" as the count, and a tab-separated header row whose two leading columns are Año and Mes, followed by "Río A" and "Río B". The test sets the list to "cmbColumna", creates element type 20, and asserts two items and an empty mMensajes. That pins down both the path resolution and the fact that the year and month columns are skipped. The file's encoding and the quoted headers are worth keeping in mind, but parsing is unchanged here.